The tests in this file spell out the same PIN-setup sequence in two places: tap the switch, enter the PIN, verify it, and land back on Profile. When that flow changes, both copies have to be edited alike. The sequence should live in a single place that both tests use.

One test turns the PIN switch on inline with TapPinSwitch, the two "Enter/Verify your new PIN" prompts, Digits with Pin twice, and a final See for "== ProfilePage". Further down, a setup helper logs in as bob@opo.example, waits for "== RoomsPage", calls OpenProfile, and then runs the same six steps before returning the phone. I want to pull those steps into a private static SetPin(Phone), placed next to OpenProfile, and call it from both places. The helper keeps LogIn and OpenProfile and just calls SetPin before returning. Folding the whole login helper into the first test would not work, because that test first checks "switch: off" and that no PIN is stored.

SetPin stops at "== ProfilePage" and does no more. The first test still checks for bob@opo.example afterwards, then the switch line numbered one past "PIN Re-authentication", so that ordering has to stay exactly as it is. Nothing outside this file is affected. Test behaviour should not change, so passing the existing tests unchanged is enough to confirm it.